Some methods in the task0 namespace have small noise that makes them harder to read: fully qualified System.Exception and System.DateTime where the short names would do, and stray empty statements after declarations. I want this tidied so the code reads cleanly, with no change in behaviour.

Four spots need tidying. `seta` throws `System.Exception` built from "ggg" plus `System.DateTime.Now.ToString()`. `catchEvent` ends by throwing `System.Exception("dldldld")`. Two declarations in `catchEvent` have a doubled semicolon: `firstelement` after `CreateElement("", "ROOT", "")`, and the bare `XmlElement element2`. The extra semicolons are only empty statements, so deleting them changes nothing. Dropping the `System.` prefix is safe only if `using System;` is in effect for this file and nothing else named `Exception` or `DateTime` is in scope. That is probably true, but I still need to check the usings and any nested or namespace-level types before relying on it.

I am keeping this to a cosmetic edit. Both methods still throw the same exception type with the same messages, including the timestamp in `seta`. Everything `catchEvent` builds is still discarded when it throws, as its existing comment says. Changing that is a separate question. Since the output should be identical, the build compiling without new warnings and the existing tests passing is the real check.